The HTML cleanup only strips inline event-handler attributes that follow a plain space. Handlers after a tab, newline or a slash right after the tag name get through, as do href/src values using javascript: or vbscript: URLs. Content passed through this cleanup should lose all of these.

Today `reUnsafeHtml` captures a `nechat` prefix of `<[^>]* `, which demands a literal space just before the attribute. An `on…` handler preceded by a tab or line break, or written as `<img/onerror=…>`, is never matched. The `nahradit` group also only recognises `on…` attributes, in double-quoted, single-quoted and unquoted forms. A link or image source pointing at a script URL passes untouched.

I am widening the prefix to `<[^>]*\s` or `<\w+/` and adding three alternatives for `href`/`src`. They mirror the existing quoting styles and allow whitespace around `=` and before the scheme inside quotes. I am keeping this as one regex rather than adding a second pass, so the caller's existing replace logic stays as it is. I still need to check how that caller uses the two groups and whether it repeats the replacement so that several attributes on one tag all get removed. Tests should cover tab- and newline-separated handlers, the slash form, mixed case, all three quoting styles for both schemes, and an ordinary `href` that must be left untouched.